The shared control library's types are now referenced across the add-ins as QuameLix.ControlLibrary instead of XSplit.ControlLibrary, but the local recording encoding settings form still names the old XSplit namespace for its extended combo boxes and numeric up-down. Those references no longer match the rest of the product, so the form is the odd one out and will probably stop compiling once nothing provides the old namespace. The form should resolve its custom controls and their event handler delegates through QuameLix.ControlLibrary. Its layout and behaviour should stay exactly as they are.

This designer file for the local recording settings form in BriviRa.LocalRecording declares three controls from the shared control library. cboAudioCodec and cboFileType are ComboBoxEx2, and numSplitFilesAtValue is a NumericUpDownEx. Each one is written out with its fully qualified XSplit.ControlLibrary name in three places: the private field declaration, the constructor call in InitializeComponent, and the event wiring. The event wiring builds ComboBoxEx2.BeforeDropdownEventHandler for cboAudioCodec_BeforeDropdown and cboFileType_BeforeDropdown, and NumericUpDownEx.BeforeUpdateEditTextHandler for numMaxFileSize_BeforeUpdateEditText.

The add-ins are moving to QuameLix.ControlLibrary as the library's namespace. The Props code-behind in this same namespace, the YouTube Live, DailyMotion and CalvaLin forms, and the other channel property classes all switch their using directives and qualified names to it. This file never relies on a using directive. The Windows Forms designer writes full type names, so changing a using elsewhere has no effect here. Every qualified occurrence has to be rewritten, or the form will refer to a namespace the rest of the code has left behind.

I could keep the old name alive instead, with a type-forwarding shim or an alias for XSplit.ControlLibrary. That would leave a second name for the same types and keep the old brand in generated code. The designer would also keep emitting whatever name it resolves. A straight textual rename of the namespace prefix is smaller and matches what the sibling files do, so that is what I will do. It changes no control sizes, tab indexes, increments or other property values. The handler method names stay as they are, so the code-behind methods still bind without edits.

One edge case is the delegate types. The rename only holds if BeforeDropdownEventHandler and BeforeUpdateEditTextHandler keep the same nested names and signatures under the new namespace. I expect they do, but I should confirm against the library. The Enter handler on cboAudioCodec and SelectedIndexChanged on cboFileType use plain System.EventHandler and are unaffected. I also need to check whether the form's resx or any serialized designer metadata stores assembly-qualified type names that still mention XSplit. That would only surface when the form is opened in the designer.

The change also reaches other files. The matching Props file in this namespace has its using directive and the veconfig field of type VideoEncodingConfig updated alongside this. The project's reference to the control library probably needs to point at a build that actually exposes QuameLix.ControlLibrary. A project-wide search for any leftover "XSplit." text in code, designer files and resources is worth running before I call this done. Otherwise, one stale occurrence will break the build in a way that looks unrelated.

There is little logic here to unit test, so verification is mostly about the build and the form's behaviour. The solution should compile with no remaining XSplit.ControlLibrary references. The form should open cleanly in the designer. At runtime, dropping down the audio codec and file type combos should still call their BeforeDropdown handlers. The split-files-at numeric box should still run numMaxFileSize_BeforeUpdateEditText when its text is refreshed. A simple check that the form's control fields are of types whose namespace is QuameLix.ControlLibrary would guard against regressions.